The intro-sequence test only checks state after the 15 s and 45 s switches. It would still pass if the planets went away early, or if Saturn was hidden too soon. I want the test to pin down the timing from both sides, so that an early transition fails.

Right now the test calls Run(15.05f) and checks that Sun, Earth, Moon and Jupitor are off and Saturn is on. Then Run(30f) checks that Saturn is off and Sakuranbo is on. Both checks look only after the deadline. A scene that fires its switches at, say, 5 s and 20 s passes just as well. The test doesn't really prove the fifteen and forty-five in its name.

I'll split each wait. First Run(14.5f) and assert Jupitor is still active, then Run(0.55f) for the existing after-check. Then Run(29.5f) and assert Saturn is still active, then Run(0.5f) before checking Saturn is gone. The total times stay the same, 15.05 and 45.05 seconds. Half a second before the first switch and 0.45 s before the second are far enough from the threshold to avoid frame-step flakiness, and close enough to catch a switch that fires early. Other scene tests probably need the same before-and-after bracketing of their timed transitions.